Nothing happens in the level's PC/editor build when keyboard keys are pressed, because only touch taps and swipes drive the chopper. Space should cut, and the left and right arrow keys should turn the circle, the same as tap, swipe left and swipe right. The level code also has to compile against the game manager's renamed state enum, where the playing state is now GameStates.Playing.

At present LevelManager checks GameManager.instance.currentGameState against GameManager.GameState.gameing in Update, OnTap, OnSwipeLeft and OnSwipeRight. The enum in GameManager is now GameStates, and its playing value is Playing; the new tests use GameManager.GameStates.Playing too. Every one of those comparisons has to switch to the new name, or this file will not build. CheckPCControls has an empty body, so keyboard input does nothing. That is the reason the game can only be played through touch gestures.

I'll fill CheckPCControls with Input.GetKeyDown checks: Space calls CheckCut, LeftArrow calls TurnLeft and RightArrow calls TurnRight. I'm using GetKeyDown rather than GetKey so that a key held down fires once and does not cut or turn on every frame. The gesture handlers check the game state themselves. CheckPCControls probably runs from inside Update's playing-state block, which would put the same gate in front of the keys, but I still need to confirm that call site. Tests should show that each key does the same thing as its gesture while playing, and nothing at all on the menu, during a pause or during the countdown.